Several spots in the path-section code read awkwardly and add nothing. There are casts on expressions that already have the right type, and a local named `arc2` where no other arc is involved. Related files have the same problem with manual swaps, unused option indices and tuple `Item1`/`Item2` access. I want these places rewritten in plain, idiomatic C# so the geometry code is easier to read and review. The trimming and sweep results must not change at all.

In the end-trimming helper, the direction at each end is built as a conditional. Each branch is explicitly cast to `Vector3d`, but the negated `TangentAtStart` and the plain `TangentAtEnd` are already vectors, so the casts are noise. The straight-line variant returns a conditional whose first branch is cast to `Curve`. Both branches construct a `LineCurve`, so the conditional already has one type, and that type converts implicitly to the method's `Curve` return type. Dropping the casts changes neither the computed direction, the speed check against 1e-10, nor which endpoints form the returned line.

In the radial-sector branch of the face builder, `TryGetArc` writes into `arc2`. The suffix suggests a clash with another `arc`, but the name only feeds the rotation by `ExtendBefore / Radius` about the arc's normal and center. Renaming it to `arc` is clearer. Before I do, I still need to confirm that no enclosing scope in that loop already declares an `arc`. C# would reject the shadowing, so the compiler will tell me either way. I am keeping the rename local rather than restructuring the sector logic, because this is purely a readability pass.

The same pass touches the other files: tuple swaps for the reversed helpers and span flags, `out _` instead of a dummy local, named `Plan`/`Owner` tuple members, and removal of unused aliases and option indices. What tests should pin down is unchanged output. Trimming at the start and the end, including the parallel-tangent error and the "not enclosed" error, should give identical curves and messages. Radial sectors with a nonzero `ExtendBefore` should rotate the profile exactly as before.